The computer opponent misjudges some cells. A two-in-a-row along a diagonal in the x-y plane is scored as an ordinary straight two-row, while the same diagonal in the x-z plane counts as a diagonal two-row. The same shape is therefore worth a different amount depending on its plane. Separately, the "next to an own mark" rule only notices an own mark on the lower side of a cell, never on the higher side. Both rules should treat every direction alike, so that cell scores and the computer's moves do not depend on orientation.

The x-y diagonal two-row check looks at a cell, checks whether two own marks follow it along a diagonal of the z layer, and checks that the far end of that line is free. When the pattern matches, it returns ConditionResult.NextToTwoRow. The doc comment on OwnXZTwoRow says openly that the x-z version returns NextToDiagonalTwoRow, "so the two can score differently". So an identical shape, only turned, gets a different result and probably a different score. Nothing in the game rules justifies that. I want every branch of the x-y diagonal check to return NextToDiagonalTwoRow: the four corners, and also the four inner cells (1,1), (1,2), (2,1) and (2,2). The conditions themselves stay the same. The sentence on OwnXZTwoRow that describes the difference then becomes false, so I cut it back to "This is the same pattern in the x-z plane." The y-z counterpart probably already reports NextToDiagonalTwoRow, but I still need to look at it to be sure.

I chose to change the x-y rule, not the x-z one, because NextToDiagonalTwoRow is the more specific result and two of the planes already agree on it. Changing x-z to NextToTwoRow would blur a distinction that the scoring table keeps on purpose.

The second fault is in NextToOwnField. Each of its three loops starts at coordinate − 1 and runs while the index is below coordinate + 1. That means it only visits offsets −1 and 0, which is eight cells, and one of them is the candidate itself. An own mark at x+1, y+1 or z+1 is never seen. A cell right of an own mark counts as adjacent, but the cell left of that same mark does not. The fix is to make each bound inclusive, so every axis covers −1, 0 and +1, 27 cells in total. I rewrite the comment to match.

Edge cases. On the border the indices now reach −1 and 4, and before they only reached −1. The AIGameField indexer returns 0 for any coordinate outside 0..3, so cells off the board read as free, and neither out-of-range value throws. The candidate cell sits inside the cube. AIPlayer only scores cells where the field reads 0, so that cell can never match the player and does no harm. I could skip the centre, but that adds a branch for no gain. I compare only against the given player, so an enemy mark next to the cell must still not trigger the rule.

Nothing outside these two rules has to change for the fix. Scores may shift, though. More cells now earn NextToOwnField, and x-y diagonals earn whatever the scoring table gives NextToDiagonalTwoRow. The computer's move choices will change slightly. That is intended.

The tests should run the full Insane ruleset on small fields. For NextToOwnField, an own mark at (2,1,1) and another at (0,1,1) should both count for cell (1,1,1). A mark two cells away at (3,1,1) should not count, and neither should an enemy mark. A border cell such as (0,1,1) with an own mark at (1,2,2) should count too. For the diagonals, the same two-mark diagonal should yield NextToDiagonalTwoRow in the x-y, x-z and y-z planes. Alongside these I would keep tests for win opportunity, blocking defeat, and the rule that the Random rule only appears at Easy and Normal, as guards against regressions.